In the "Nuevo presupuesto" screen, lines can only be added by typing into the grid's blank new row at the bottom. That is awkward: it is easy to miss, and a line does not start with a sensible quantity. Users want an explicit, visible way to add a line that starts with quantity 1.

Right now the new-quote constructor builds `Cls.Presupuesto` and calls `Armar("Nuevo presupuesto")`. It then sets `dgvLineas.AllowUserToAddRows = True` and binds the grid through a `BindingSource` over `lstPresupuestoLinea`. The only way to add a line is the grid's placeholder row. That row relies on the grid's uncommitted-new-row behaviour. The quantity also probably starts at the type's default rather than 1. It is also hard to drive from an automated form test, which answers dialogs by clicking buttons.

I'll drop the placeholder row and add a real button in the same container as `btnAceptar`, docked right. Its click calls `Add` on the existing `BindingSource` with a new `presupuesto_linea` whose `cantidad` is 1. Going through the `BindingSource`, rather than appending to `lstPresupuestoLinea` directly, makes the grid refresh without rebinding. The button is only placed on the form for this new-quote path, so other modes keep their behaviour. A test should click the button on a fresh quote. It should check that the grid gains exactly one row, with no trailing empty row, and that the bound line has `cantidad` 1 and belongs to `Cls.Presupuesto.lstPresupuestoLinea`.